The practice kills HUD presenter can throw a null reference when a kill streak resets or increments before its kill-count display updater has been assigned, or after it is gone. The kill count should still be tracked correctly in those moments without crashing. The on-screen value should update whenever the display is present.

In HUDPracticeKillsPresenter, the kill streak handlers update _killCount and then call _hudPracticeKillsUpdater.UpdateKillsValue without checking it. The reset path runs when the local player's slot matches. OnKillStreakHasIncremented increments the count for other players and resets it for the local player. If either event fires while _hudPracticeKillsUpdater is still null, the handler throws. This can probably happen because the presenter waits on framework initialization before the updater is wired up, or because it is torn down while events still arrive. The count change would then go through, but the exception could break whatever code raised the event.

I'm guarding each of the three UpdateKillsValue calls with a null check. _killCount is still updated either way, so the tally stays correct even when the display isn't ready. I still need to check whether anything pushes the current count to the updater once it is assigned; otherwise the HUD may show a stale value until the next kill event. A test should raise both events with the updater unset and confirm there is no exception and the count is still tracked.